In the JavaScript array wrapper's refresh logic, a local flag named `dreset` is unclear about its purpose. The name should say that listeners need a full reset once the refresh finishes, so readers can follow the event logic without working it out. Behaviour must stay the same.

The refresh method reads the new length through `GetJavascriptArrayLength` and walks the cached keys in `m_refWrappedItems`. It sets a boolean when a cached index now holds a changed value. The existing comment explains why: such a change cannot be described as an add or a remove. After `Count` is assigned to the new length, that flag decides whether `RaiseCountChanged` and `RaiseDataReset` fire. The trouble is only the name `dreset`, which hides that meaning. I'm renaming it to `bNeedsReset`. The `b` prefix follows the Hungarian style nearby, such as `nRealIndex` and `refExistingValue`. Other files in this cleanup rename cryptic locals too, though their booleans take an `is` prefix, such as `isSet` and `isVersionSufficient`, rather than `b`.

The flag is local, declared once, set once, and read once, so those three sites are all that change. The spelling `newLenght` is also odd, but I'm leaving it for now. No behaviour changes, so existing tests of the reset and count events should pass unchanged. A useful check is that a changed value at a cached index still raises both events.